The EMF implementation classes in the base model package identify features by bare integer literals. This happens in the switch statements of eGet, eSet, eUnset and eIsSet, and in the ENotificationImpl calls that the setters make, where even the event type is a literal 1. Readers have to work out that "case 0" means the physical schema name and that "1" means SET, and the code drifts silently if feature IDs are ever renumbered. Every such literal in the schema-mapping object should be replaced by the package's feature ID and the notification constants, so the code says what it means. Behaviour must not change.

The schema-mapping object has two string features: physical schema name and schema name. The reflective methods switch on featureID with literal cases 0 and 1. eGet returns the getter values. eSet casts newValue to string and calls the setters. eUnset calls the setters with the EDEFAULT constants. eIsSet computes an int flag from a null-default check. Each setter, when eNotificationRequired() holds, builds an ENotificationImpl with event type 1 and the feature number written as a literal. A comment has to explain that 1 is SET and 0 is the physical schema name, which is exactly the knowledge the code ought to carry itself.

The problem is readability and fragility, not a runtime fault. The numbers only line up with the IDs that the package assigns by convention. If a feature is inserted or the model is regenerated, the literals keep compiling and quietly route to the wrong accessor or send notifications under the wrong feature. Named constants make the link explicit. Provided the package constants are compile-time constants whose values match the current literals, the compiled behaviour stays the same.

I want to reference BasePackage.SCHEMA_MAPPING_BASED_OBJECT__PHYSICAL_SCHEMA_NAME and __SCHEMA_NAME, and Notification.SET from org.eclipse.emf.common.notify, because these are the names EMF itself uses. An alternative the code suggests is to keep the literals and lean on the comments, but that is exactly what lets the code drift out of sync. Looking up feature IDs at runtime through eClass().getFeatureID would also work, but C# case labels need constants, and a runtime lookup would add indirection to hot paths. So I will use the package constants directly. The fully qualified Notification name avoids adding a using directive and any clash with a similarly named type.

There are edge cases to check. The constants must be const, not static readonly, or the case labels will not compile. Their values must equal 0 and 1 here. The notification constant SET must equal 1, as the existing comment says. The default branches and the eIsSet logic stay as they are, including the fact that setters notify even when old and new values are equal. The old comments about "event type 1" and "feature 0" become redundant, and I should probably trim them so they do not contradict the names.

The same pattern shows up in sibling classes: the qualified SQL object name (features 2 to 4), descriptions (0 to 4, including eInverseRemove), and temporal join properties. I will apply the same substitution there so the package reads consistently, and check that each constant is declared in the package interface. Tests should pin down the current behaviour. eGet, eSet, eUnset and eIsSet with the named IDs should reach the right accessors. A setter should emit a notification whose event type is SET and whose feature ID is the matching constant, with the correct old and new values. eIsSet should report true for an empty string and false for null.